In the powerup manager, the constant that caps the wind "mana" is named as if it were a duration (mWindMaxTime). In fact it is the ceiling on the current wind power. The misleading name makes the restore-and-clamp logic harder to follow. The same constant is also borrowed as the shininess value when the wind indicator is drawn, which ties rendering to gameplay tuning. The name should describe what the value really caps. Changing the wind cap should not silently change how shiny the indicator looks. Gameplay and visuals should otherwise stay the same.

The class keeps a private const float mWindMaxTime of 100f, and its doc comment already reads "Maximum amount of mana". It is used in four places. It sets the initial value of mCurrentWindPower. It resets that value in the reset routine that clears PowerupAliveTimes and PowerUpAlive. In UpdateWind it is the upper bound in the Math.Min that adds elapsedSeconds*mWindRestoreRate each frame. All three treat it as a power ceiling, not a time, so the name is wrong. I'm renaming it mWindMaxPower so it matches mCurrentWindPower and the comment. Because it is private, I expect no references outside the class, but I'll grep the project to make sure.

The fourth use is different. The drawing code passes PowerupManager.mWindMaxTime as the first element of the GL_SHININESS material array. That only works because the cap happens to be 100. Shininess is a lighting property. If someone tunes the wind capacity later, the specular highlight on the wind indicator would change as a side effect. I could carry the rename through to that call, but that keeps an accidental coupling under a clearer name. Instead I'll write the literal 100f there, like the neighbouring ambient, diffuse and specular arrays that already use inline literals. Today's value is unchanged, so the rendering looks the same.

This is a rename plus one decoupling, so behaviour should not change. The power still starts at 100, resets to 100, and is clamped to at most 100 after each restore step. A test should check that after a long UpdateWind the current power equals the cap and never goes past it, and that reset brings it back to the cap. Nearby files have similar unclear local names (vscrollBarID, largeSum, new_, TestTime). They are worth tidying in the same pass, but they are separate from this class's logic.